Every caller of sendReqActorViewData passes the request type as a bare literal 2. Nobody can tell from the call what kind of view request it is, and a wrong number would go unnoticed. Request types should be named values that the compiler checks. Every existing caller must keep sending exactly the same request as it does today.

In this file, the friend-list handler loops over m_FriendList.items and m_FriendList.ivts and requests view data for each actorid. The recommend-list handler does the same for m_RecommendList.items. All of these calls pass 2 as the second argument, and the replies arrive later through onGetActorContext. The same literal is repeated in many panels: arena, guild, league, girl-rob screens and others. The magic number says nothing about intent, and nothing stops someone from passing an invalid value.

My plan is to give sendReqActorViewData a typed request-kind parameter, the enum eActorViewActorDataReqType, and to use its OnClickLook member wherever 2 is passed now. The parameter type of sendReqActorViewData probably changes too, so I should check that the value put on the wire is still 2 and that OnClickLook is defined as 2. Otherwise these calls would change behaviour. I prefer this over a local constant in each caller, because the enum lives beside the method and covers every call site at once. Callers that qualify NetLogicGame with RENNOTIA, such as ArenaConfirmTips, need the qualified name for the enum too. Every remaining call site must be converted, or the build fails. A test should confirm that the serialized request type for OnClickLook is still 2.